The order-service methods in our business services cast JobOrderServicesId to long before calling the repository's Delete and GetById. Those casts add noise and can hide a type mismatch with the repository key. The calls should pass the identifier as it is, with no change in behaviour.

Three places cast JobOrderServicesId to long before handing it to _orderServiceRepository: the bulk delete over toDestroy, the delete of the first match found by order, service and job IDs, and the lookup in Save. Save then compares fromDb.JobOrderServicesId against zero to choose between update and insert. If the property already has the key type that GetById and Delete take, the casts do nothing and only clutter the code. If the types differ, an explicit cast could hide a narrowing or nullable problem. Dropping the casts lets the compiler check that the types really line up.

Before changing anything I still need to check the type of JobOrderServicesId on the entity and the parameter types of GetById and Delete. If the property is nullable or a different integer type, removing the cast either fails to compile or silently picks a different overload. The code depends on that and nothing else. I change only the calls and leave the rest of the logic alone.

A test should cover Save for both an existing and a new record, and both delete paths. It should show that the right row is found and removed exactly as before.